The transfer-group enums use a mix of naming styles for their members: lower camel case, all caps with underscores, short forms. Some distinctions are unclear too, such as files versus backup. Callers across components have to guess which spelling exists. The members should have consistent, descriptive PascalCase names so every component refers to the same value the same way.

In this creator, FindOrCreateTransferGroup maps SynchronizationType.Backup to TransferGroupType.filesBackup and every other type to TransferGroupType.twoWaySynchronization. Elsewhere the same enum is spelled FILES, TWO_WAY_SYNCHRONIZATION, Db and Desktop. That spread is the problem. With the enum members renamed to FileBackup, TwoWaySynchronization, Database and Undefined, this line stops compiling, so it has to switch to the new names. The backup-versus-sync mapping stays exactly as it is. Keeping old names as aliases would be the lighter option, but it would leave several spellings for one value, which is the thing being cleaned up.

The rename touches more than this file. LocalTransferGroup, FilesTransferGroup, TwoWaySynchronizationTransferGroup and DbTransferGroup need updating, and so do the related enums TransferGroupDetailedStatus, TransferGroupOutcome and TransferGroupStatus. Some of those renames change meaning rather than only casing. InProgress becomes Transferring, Failed becomes Error and Closed becomes Passed, and I still need to confirm these are true equivalents. Where the values are persisted through InsertOrUpdateBackupOccurence, the underlying numeric values must not move. A test should pin down that Backup yields FileBackup and other types yield TwoWaySynchronization.